The verification and rendering code needs to place point labels at simulated positions through a label-handler abstraction. Today the stream label handler cannot be handed to that code, so stream sessions cannot show those labels. It should plug in without changing how its labels look.

SimStreamLabelHandler derives from LabelHandler and draws labels in two appearances, a normal one and a flat-colour picking one. It already has a RegisterNewPointLabel taking a Point3d<float> position and a LatheComponents component. That method is probably not public, which is why the verify side cannot reach it. I will make the class implement IVerifyLabelHandler with an explicit interface member that forwards to the existing method. Making the existing method public would also work, but it would widen the class's surface for every caller. The explicit member exposes it only through the interface. Inside the forwarder, the simple-name call binds to the class's own method and not back to the interface member, so it does not recurse. While I am here, I will drop the using of MeldeRix.Streaming.Model.User, which the file probably no longer needs.

Other code still needs a look. Any other class that implements IVerifyLabelHandler must provide the same member. Whoever builds the verify pipeline must pass this handler in, probably next to the new SimStreamRendering setup. A test should check that a label registered through the interface comes out the same as one registered directly, in both normal and picking modes.